When an embedded browser document reports progress beyond its stated maximum, for example 150 of 100, the status bar's progress handling breaks instead of showing the load as complete. The status bar should simply show a full bar in that case, so pages that overshoot their reported maximum still load and display progress cleanly.

The progress handler sets statusProgress.Maximum from e.MaximumProgress. It then assigns e.CurrentProgress to Value whenever that value is non-negative. The comment already notes that ToolStripProgressBar.Value rejects anything below Minimum, which is why negatives are skipped, and it admits that nothing checks against the new Maximum. Value rejects values above Maximum as well, so an overshooting CurrentProgress fails at that assignment. I'll clamp with Math.Min(e.CurrentProgress, e.MaximumProgress) before the cast. That keeps the existing non-negative guard and turns any overshoot into a full bar. Silently skipping the update, as the negative case does, would leave a stale, partly filled bar, so clamping is the better choice. The comment should describe the new behaviour too.

For the test, I'll open a browser document, activate its tab, and raise OnProgressChanged on its WebBrowser with 150 of 100. Then I'll assert that the status strip's progress bar Value is 100.